Every web-service call site builds its AlvarelWS_CMD by hand. Each one creates the object, copies the doctor's username and password from settings, sets the operation, and often stores the caller under "WSCaller". This boilerplate is duplicated across many forms, controls and view models. It should live in one shared place so call sites stay short and consistent.

Today each caller, such as the barcode visit lookup in this view model, does the same steps by hand. It instantiates AlvarelWS_CMD, reads USERNAME and PASSWORD through MainViewModel._settingsManager.getSetting, assigns wsOperation, and puts `this` into data["WSCaller"]. It adds its operation-specific data before the WSCaller entry, and then calls Utils.callWsForSynt. The same four or five lines appear in prescription, referral, treatment-protocol, patient-edit and sync code. If any of them ever changes, every copy must be found and edited.

I'll put a helper on the common Utils class that takes the operation and the caller and returns a prepared command. Callers then add only their own data keys. One edge case is the referral print path, which never set WSCaller. It passes null, so the helper should probably skip storing WSCaller when the caller is null, so that path behaves as before. The sync code in the main view model read settings through its own _settingsManager field; I'll check that this is the same instance the helper reads. A test should confirm that credentials, operation and WSCaller match the old hand-built commands.